In PvP, the battle interface never learns which hero the local player controls. The hero spawns while the level loads, and the level announces it as the active actor right then. The battle interface is only built later in loading, after the units spawn, so it misses the announcement. Its hero-bound parts stay unbound for the whole battle.

The local player's hero should reach the interface as the active actor once the battle actually starts, and the interface should be fully loaded by that point. Anything that binds to parts built from that first notice also needs its own follow-up notice.

Right now `OnPlayerHeroSpawn` builds an `ActiveActorChangeArgs` for the hero and records it as its team's active hero. It then raises `ACTIVE_ACTOR_CHANGE` and `PvpPlayerCreated` on the spot. Those events only reach listeners that already exist. The battle's interface is created while the level loads, after its units spawn, so it registers too late and never hears about the hero. Nothing in this class replays the notice later.

There is a second gap. The combat server's `BattleStart` currently sets `m_AllLoaded`, `BattleOpened` and `m_BattleStarted` and raises `BATTLE_START` immediately. That can happen while the interface is still loading. So even if I tied the hero notice to the battle start, the interface might still not be there. The start itself has to wait for the interface. I'll move the start into a `CombatStrategy.StartBattle`. It runs directly when there is no `BattleViewManager` or when `CombatUILoadComplete` is already true. Otherwise `GameStrategyPVP.Update` calls it once the interface finishes loading, while `BServerStart` is set and `BattleOpened` is not.

In this class, I'll keep the spawn's args pending in a field instead of raising them. I'll listen to `m_BattleStarted` from the constructor, and the spawn path also calls the same handler with the current value. That covers both orders: a spawn before the start waits for the start, and a spawn after it fires at once. The handler does nothing unless the battle has started and the hero can still be found through `DynamicCharactorMgr`. When it does fire, it clears the pending args first, so the notice goes out only once. Then it raises `ACTIVE_ACTOR_CHANGE`, then `AftActiveActorChanged`, then `PvpPlayerCreated`. `AftActiveActorChanged` is there for listeners that bind to widgets the first event creates.

I could instead have the interface ask for the active hero when it finishes building. That would spread the same logic across every listener, though. Keeping it here lets every listener hear the usual events in the usual order.

Some edge cases need care. If the hero is gone by the time of the start, the handler returns early and the args stay pending. The reset clears them together with the other per-battle dictionaries, so stale args don't leak into the next battle. A later spawn before the start replaces the pending args, so only the newest hero is announced. `LastInstID` is still read when the args are built, so it reflects the team's active hero at spawn time.

The existing battle test has to wait until `CombatUILoadComplete` is true before sending `BattleStart`. A test should pin down that a hero spawned before the start produces no active-actor events until the start. It should also check that after the start the three events come exactly once and in that order. A `BattleStart` that arrives while the interface is loading should leave `BattleOpened` false until loading finishes.